In the comanda, when an OS holds more than one service, I cannot remove just one of them. Double-clicking a service row works only when it is the OS's single service, and then the whole OS is cancelled. With two or more services, nothing opens at all. This blocks the advised way to change a professional: add the new service, then drop the old one. Removing one service of several should take out only that service's item and its booked hours. The other services, their hours and stock counts should be left alone.

In the service-removal branch of itensagendados, the code gathers the OS's services into meuServicovalor. It acts only when there is exactly one. In that case it warns that all OS data will be lost, then opens cancelamento with cancela = 11 and RadioButton2 checked. For any other count nothing happens, so the user has no way to remove one of several services. The warning text itself tells the user to insert a new service before removing the old one, so the case we push people into is the one that dead-ends.

I'll add a branch for more than one service. It opens cancelamento with cancela = 9, the per-item cancellation, and passes dgdgrade2.CurrentRow as numerolinha so the form knows which row to drop. I don't want to route this through 11, because that path wipes the whole OS, which is exactly wrong here. Reusing the item path keeps logging and the cancellation reason flow in one place.

The item path falls short for services in two ways. First, removeprod calls devolver_estoque and exclui_itens, but it leaves the service's horaagenda rows behind. Those hours would keep blocking the professional's schedule, whereas excluiagenda clears them when a whole agenda goes. So in removeprod, when the current row is a service (cell 17 is "02"), I'll also delete horaagenda for the idagenda in cell 0. Second, the cancellation form removes the row with dgdgrade2.Rows.Remove(numerolinha). Under Mono that leaves a bound row's data in the underlying table, so the row would reappear and somaitens would still count it. I'll remove the DataRow from its table through DataBoundItem instead.

I'll also check the guard near line 163. It compares cell 4 of the current row against 2 to skip quantity editing. Probably that cell isn't a dependable service marker for every row, so I'll route it through the existing verificacodigo2 helper to keep it consistent with how service rows are recognised elsewhere.

Stock needs care. A service should return no stock. The test should set the product's qtdatu to 1 and assert it stays 1 after the removal. Whether devolver_estoque already skips services still needs a look.

The test builds a second agenda row and a second ordemservico row under the same OS number, with matching itens_pedidos and horaagenda rows, and opens the comanda. It should assert two grid rows, double-click the original service, pick the reason, and authorise. Afterwards it should pin down:
- only the other service remains in the grid;
- the removed agenda has no itens_pedidos or horaagenda rows;
- the remaining one still has one of each;
- the stock count is unchanged.